The road runs into trouble around tunnels, and it shows up after a theme switch. Releasing tunnel interior cells assumes every interior mesh came from the separate tunnel pool. A cell built from the current theme's own interior tile is therefore never returned to the theme, and the pool's release is called with nothing to release. There are two smaller problems as well. The listener for game-state changes is never unsubscribed when listeners are removed. The power-up table loop also carries a start range over from one entry to the next instead of resetting it for each entry.

When releaseCells meets a cell flagged isTunnelInterior, it looks up the cell's mesh in _tilesTunnelInterior.items and releases whatever Find returns. After a theme switch, interior cells can hold a mesh that belongs to the current theme rather than to the tunnel pool. In that case Find returns null and we pass null to release, and the theme's instance is never given back.

I could record where each cell came from, for example with a real theme index in place of the -1 given when the interior cell is initialised. That would mean touching every place that reads that index. I will keep -1 and check instead. If the pool owns the mesh, it goes back to the pool. Otherwise, if the cell has a mesh at all, it goes to roadThemes[roadThemesIndex].releaseTile. This relies on the interior tile coming from the theme that is current when the cell is released, so I should probably confirm that the switch logic cannot leave cells from an older theme behind. The null-mesh guard covers cells that hold no instance. I will also update the comments at the release site and at initialisation so they describe both sources.

removeListeners unsubscribes OnPrepareRun but not OnGameStateChanged. I will add the matching unsubscribe, presumably pairing a subscription made elsewhere; I should check that one exists. In the RunnerPowerUpTableEntries loop, startRange now resets to 1 at the start of each entry.

Tests should release interior cells of both origins, and cells with no mesh, and check that each instance goes back to where it came from. They should also check that consecutive power-up entries start from the same range.